The shop, level and rank job tests each keep their own small helpers for playing a level: making one matching swap, playing on until the result panel, and reading a number off a label. The copies have drifted. The shop tests swap and then wait a fixed three seconds, whether or not the board has stopped cascading. The level tests wait until the board settles. I want every test suite to make moves, finish a level and read scores the same way, from one shared place, so that a fix to move timing reaches all of them.

In the shop tests, a private `move()` asks `Play.move()` for a swap that lines up three. It returns "no move\n" when there is none. Otherwise it runs "swap" and then a flat "wait 3". Every caller ignores the return value. The level tests already have a better `swap` that runs the swap and then compares "board" before and after "wait 1", up to 10 times, until nothing changes. They also have `playToTheResult` and `number` helpers. The rank tests have their own 40-step play loop and an inline regex for the score. So there are three slightly different ideas of what "make a move" means.

The fixed three-second wait is the weak spot. The shop tests go straight from a move to "click endGame" or "click againThisLevel". They then assert energy, money and the 29:5x recharge timer. If a cascade is still running, the state the tests read may not be what a person would see. Waiting for a stable board fits better. It is also the behaviour the level tests already depend on. So I am moving `swap`, `playToTheResult` and `number` into `Play`, next to `run` and `move`. `Play` also needs the `System.Text.RegularExpressions` import, which the level and rank files can then drop.

I could keep the shop file's `move()` and just make it call the shared swap. But that would keep a fourth name for the same act. Writing `Play.swap(Play.move())` at each call site is short and says exactly what happens, so the local helper goes. The rank file's own loop becomes `Play.playToTheResult()`. That version allows up to 80 moves, takes the free continue when "purchseBefor" appears, and returns "show" plus "sprites". That is a superset of what the rank test read before. Its score parse becomes `Play.number(result, "thisTimeScore(Clone)")`.

One edge case: the old shop helper guarded against `Play.move()` returning null, and `Play.swap` does not. When no move exists, it would send "swap " with nothing after it. On the seeded boards these tests start from, a match probably always exists at the first move. In the 25-step loop, though, the board could run dry. I need to check how the player answers an empty swap, and make sure it is harmless rather than an error that breaks the loop. `playToTheResult` handles null itself by waiting instead.

The existing assertions should pin this down unchanged: the energy and money prefs after each path, "myAllEnegry_2: 4/5", the recharge timer patterns, and "myStep: 20" after the paid continue. The level tests that used the local helpers must still see their step counts and score bounds. The rank test must still find "curLevel(Clone): 1" and a parsed score.